The level-select scene always builds exactly eight level ball buttons, regardless of how many levels the chapters actually have. If any chapter has more than eight levels, it cannot be reached from the map. The scene should create enough buttons for the largest chapter, taking that number from the game data.

The scene builder already makes a GameDataManager to count chapters for the map path nodes and the chapter backgrounds. It then discards that instance and creates the ball buttons in a loop fixed at 8. So the button count does not follow the data. A chapter with more than eight entries in LevelDataList has no button for its extra levels. A chapter with fewer probably relies on the select script to hide the unused ones, and that still needs a look.

I'll keep the GameDataManager in a local variable and reuse it. That saves constructing it twice. Then I'll find the maximum LevelDataList.Count across ChapterDataList and loop to that value. The maximum is correct, not the count of the first or current chapter, because the buttons are created once and shared by every chapter. Math.Max needs System to be imported, which I have to check. If there are no chapters, the count is zero and no buttons are built. A test should pin down that the number of ballButtons equals the largest chapter's level count, and that the buttons are still named Ball1 through BallN.